GameUI has a private field whose name misspells "clicked" as "cliked". It tracks whether the player just tapped a social-network button. The typo makes the flag harder to search for and read. Please correct the spelling and tidy up a redundant `base.` qualifier nearby. Behaviour must not change.

The private bool `clikedSocialButton` is set to true in the handler that opens `appLink` and shows the "Contacting social network..." blocker. `OnApplicationPause` later reads it, and if it is set, clears it and sets `launchedApp`. There are three uses: the declaration, the assignment, and the check-and-reset in `OnApplicationPause`. I need to rename all of them together or the file won't compile. Since the field is private, no other class can reference it. Still, anything in the project that looks up members by string name through reflection or serialization needs a look, because a bool field like this could be captured that way.

While I'm in the file, `MenuScreen.SetupMenuScreens(base.transform)` can become plain `transform`. GameUI doesn't appear to declare its own `transform`, so both spellings probably reach the same inherited property. The ordering comment above that call stays accurate. No new test is needed. The existing social-button flow should still set the flag on click and clear it on the next pause.